The text-extraction code no longer builds against the current shared definitions. The file-format enumeration it checks against now uses different member names, the detected format reported by the filter library is no longer directly assignable to it, and a namespace import points at something the file no longer needs. The build must compile again and format-dependent behaviour must stay the same: the right-to-left re-extraction for old Word files containing Hebrew words, and the "no encoding" handling for Word 2000, GIF, JPEG, TIFF and PowerPoint 97 files. This matters because extraction is broken until then.

This code reads the detected format from `docInfo.Value.eFormat` and assigns it straight to `currentFileFormat`. It then stores that value on `currentFile_` and records its `ToString()` as "DataFormat" in the context. Later checks compare `currentFile_.FileFormat` against `FileFormats` members with names like `FMT_MICROSOFT_WORD_6_0_7_0_95`, `FMT_GIF` and `FMT_POWERPOINT_97_XP_2003`. None of those names exist in the enumeration we compile against now. The filter's `eFormat` also seems to be a separate enum type, so the plain assignment fails too. The same rename reaches sibling files: `ExtractionResult.Success` becomes `Succeeded`, `Channels.Applications` becomes `ApplicationGroup`, and several stale `using` lines need to go. I handle this file's share of it and drop the `Caltavex.Core` import it no longer uses.

I'll cast `eFormat` to `FileFormats` explicitly and not build a lookup table. The two enums probably share numeric values, so a cast keeps the change small, but it only works if those values really match. I need to check the definitions. If they don't match, every format comparison here silently goes wrong. Each old member then maps to its new name: Word 95 to `MS_Word_95_Fmt`, Word 2000 to `MS_Word_2000_Fmt`, JPEG to `JPEG_File_Interchange_Fmt`, TIFF to `TIFF_Fmt`, PowerPoint 97 to `PowerPoint_97_Fmt`. GIF now has two members, 87a and 89a, and both must be in the null-encoding check or one GIF variant would get a text encoding.

One visible side effect: "DataFormat" now holds the new member names. Anything downstream that reads those strings needs a look. Tests should check that Word 95 documents with Hebrew words still trigger `SetPDFDirection(LPDF_RTL)` and re-extraction. They should check that all six format members produce a null encoding, and that a known filter format casts to the expected `FileFormats` value.